On hard difficulty, before the player has any unlocked region in the current world, asking the world map whether a region is the furthest unlocked one crashes instead of answering. It should answer "no" so the map can be shown safely in that state.

FurthestUnlockedRegion takes the regions from GetAvailableRegionsByWorld for the given world and difficulty, then calls Last with a predicate for status not LOCKED. If every region is locked, or the world has no regions, Last throws. The documentation comment says so, and IsCurrentFurthestUnlockedRegion in the map repository carries a matching "throws" note. It dereferences RegionId on the result directly. On hard with nothing mastered, every region is probably still locked, so the map check blows up.

I'd rather not catch the exception in the caller. Having nothing unlocked is a normal state, so I'm switching to LastOrDefault and documenting a null return. The repository then checks for null and returns false. Any other callers of FurthestUnlockedRegion still need a look, because they may dereference the result. A test should sign in, set world 1 and hard difficulty, and assert that IsCurrentFurthestUnlockedRegion(11) is false rather than throwing.